The missions menu's value-loading code passes its default integers for the support-round counters with redundant explicit int casts. This adds noise and draws style warnings. The defaults should read as plain literals, with loading behaviour exactly as it is today.

When values are first loaded, the code reads passedSupportRoundsCount and currentSupportRoundIndex through preferenceManager.LoadValue, passing a default of zero written as (int)0. A bare integer literal is already int in C#, so the cast adds nothing. Generic inference on LoadValue should therefore still resolve to int and return the same type. The neighbouring calls for passedRounds and newChallengeAvailableDate pass their defaults without any such decoration, so removing the casts also makes these two calls consistent with them.

Nothing else needs to change. The keys, the defaults' values and the assignment targets stay the same, and no other file is involved. The one point to confirm is that LoadValue is probably generic on the default's type, and that it has no long or object overload that a bare literal might pick differently. A test only needs to pin down that both counters still load as zero when nothing is stored, and that they return previously saved int values.